Several forms use local variable names that say nothing about what they hold, which makes the code hard to read and review. Examples are `_tmp`, `_tmp_h` and `_tmp_m` for waiting time, `lst` for a single price-list row, `zz`, `didi` and `tc`, and a misspelled `AmtanaHouers`. In the Buca delete handler, `pSD` names a Buca row even though `pSD` means the main record everywhere else in the form. I want these locals renamed so each name says what it holds. Nothing in what the forms do should change.

In this form the waiting time `ZmanAmtana` is stored as total minutes. When the record loads, the value goes into a local called `_tmp` and is split into `hr` and `min` for the time editor. When the record saves, and again in the price calculation lower down, the "h:mm" text is parsed into `_tmp_h` and `_tmp_m` and folded back into minutes. Those names tell a reader nothing. You have to follow the arithmetic to learn that one holds total minutes and the others hold hours and minutes.

The Buca delete handler has a worse problem. It looks up a `WCFGeneric.TableBuca` by `PrimKeyBuca` and stores it in a local named `pSD`. Elsewhere in the form `pSD` is the main record, the one carrying `MehirBilvad`, `ZmanAmtana` and `SDPrice`. Reusing the name for a Buca row invites someone to believe the handler touches the main record. I'll call it `pBuca`, and call the waiting-time locals `zmanAmtana`, `hours` and `minutes`.

I'm keeping this to renames only. The code does tempt me to pull the duplicated "h:mm" parsing into a shared helper. The same pattern appears twice in this file and again in the trip-price code elsewhere, where `AmtanaHouers` gets fixed to `AmtanaHours`. But the copies are not identical. The save path calls `Trim()` before `VHTML_ExtractFragment` and the price calculation does not. The price calculation also replaces a blank field with "00:00" first. A helper would either merge those differences or need options to keep them, and that is a change in behaviour hidden inside a cleanup. The comment on the save path also says bad text makes `short.Parse` throw and `VErrorShow` report it. I want that path left exactly as it is.

I still need to check for name collisions. C# will not let a local share a name with another local in an enclosing or sibling-overlapping scope. So I have to confirm that `hours`, `minutes` and `zmanAmtana` are not already declared in those methods, and that `pBuca` is free in the delete handler. The price method already has a local `ZmanAmtana` with a capital Z, and `zmanAmtana` lives in a different method. C# is case-sensitive, so that is fine, but a field or property with the same name would shadow silently, so I'll look. The bodies of the delete handler also need checking. Every use of the old `pSD` there, the null check and `lstBuca.Remove`, must move to `pBuca`. No later line in that handler may still expect `pSD`, or it would quietly bind to something else.

The same kind of renaming goes through the other forms: `lst` to `mehiron` and `newMehiron`, `zz` to `rehevUzman`, `didi` to `sErr`, `tc` to `hesh`, and `nCabKey` to `nHeshKey` where it actually holds an invoice key. Each is local to its method. The checks are the same: the rename is complete inside the scope, and it collides with nothing.

The compiler is the main guard, but a few round-trip checks should pin down that behaviour is unchanged. Loading 135 minutes should show 2 hours 15 minutes in the editor. Saving "1:30" should store 90. In the price calculation, 150 minutes should still count as 2 whole hours, because the division is on a short, and under 60 minutes should add nothing. Deleting a Buca row should still remove exactly the focused row. It should still show "הפריט לא נמצא במערכת" when the key is not found.